Several forms in this project still read two global variables under old names. Filters for the date-range queries and the cross-tab reports are built from "fil", while the application registers its base condition as "filter". The required-field check before saving walks "操作表", while the entry grid the user fills in is now kept under a different name. As a result, report and query filters probably start from an empty or wrong base condition, and the save check may inspect the wrong table or none. All of these places should use the current variable names, so that filtering and validation work again.

Right now the filter builders in this module join Vars.Var("fil") to the date conditions: 日期 between 起始日期 and 截止日期, or only the upper bound for the 销售出库 cross-tab. The global setup registers "filter" and no "fil". So the base condition these strings start from is probably empty or undefined, and the result begins with a bare " and 日期>=...". The existing Replace calls tidy up double spaces and "and and", but they do nothing about a leading "and". The save validation loops over Vars.Var("操作表").rows and .cols, but the entry grid is the one other handlers refer to as "录入表". The check therefore doesn't look at the rows the user actually edited.

The fix is a rename at each use site: "fil" becomes "filter" and "操作表" becomes "录入表". Keeping a "fil" alias would leave two names for one value and invite drift. For "filter" to work as a leading condition, it needs a non-empty default. The global registration should give it "[_Identify] Is Not Null", so that "filter and 日期>=..." is always a valid expression even when no screen has narrowed it. The surrounding logic stays as it is: the quote escaping on 合同编号, 业务员 and the dates, the branch on whether filter is Nothing, and the 打印 flag handling described in the existing comment.

The same renames are needed everywhere else these variables are read. That includes the other save buttons, the 运费结算地点 TextChanged handlers, the Excel export, the SQLCommand queries on {数据库}, {发票} and {存货名称}, and the 计量单位 LoadFilter. I still need to search the whole project for any remaining "fil" or "操作表" reads, and to confirm where 录入表 is assigned for each form.

A test should check three things. With the default filter, the generated condition for a date range, and for the date-only cross-tab, is accepted and returns rows within the bounds. Adding 合同编号 or 业务员 narrows the results correctly. And on save, a visible, editable, empty cell in the entry grid stops the save, while hidden or locked empty columns do not.